The local names in the NPC-lookup loop of Config are cryptic (s1, c), and they differ from the names used in the matching lookup elsewhere (npc2). I want them to read clearly and match across the builds, so the code is easier to follow and compare. Behaviour must not change.

Today the loop walks every S1API NPC wrapper and skips nulls. For each wrapper it reads _s1NpcField into a local called s1 and skips it unless it equals the target npc. It then reads _isCustomField into c and returns _customNpcHandling.Value only when c is a boxed true. Any other value, including false, null or another type, gives S1APINPCHandling.Include. The logic is fine, but s1 and c say nothing. The parallel loop in the other Config variant calls the same value npc2 but already uses isCustom, so the two copies differ for no reason.

I'm renaming s1 to s1Npc and c to isCustom here, and npc2 to s1Npc in the other copy, so both loops use the same names. This is a rename only. The null and equality checks, the first-match-wins return and the boxed-true test all stay as they are. The comment already explains the custom rule, so it can stay. There is nothing new to test. Existing behaviour should hold: a wrapper marked custom gives the configured handling, and one with a false or null flag gives Include.